In the profile selection window, the slot labels and highlight don't always update. If a slot's name text or outline sits under a child that is inactive when the window refreshes, it is skipped, or a null is hit. Names and selection styling should apply to every visible slot whatever the state of its children.

When the window fills its slots, it calls `GetComponentInChildren<Text>()` and `GetComponentInChildren<UnityEngine.UI.Outline>()` on each slot that holds a profile. It does this when setting the profile name, and again when toggling the outline and the amber colour (0.4 alpha when unselected, full alpha when selected). The parameterless overload only searches active GameObjects. A `Text` or `Outline` on a child that is still inactive, for example while the window is being built or shown, is not found, so the call returns null and throws on `.text`, `.enabled` or `.color`. The outer `activeSelf` check only covers the slot itself, not its children.

Passing `true` for includeInactive is the smallest fix and keeps the lookups as they are. Caching references per slot would also work but would mean wiring more fields. The components are probably found in the same order as before. A test should open the select window with several profiles, check each visible slot shows its profile name, and check only the selected slot has its outline enabled and full alpha.